The test helpers for picking a free port and finding a built program's folder are duplicated. One copy lives on ClientApiFixture, another on SmtpServerProcess, and several tests derive the build configuration from the test bin path themselves. Tests that have nothing to do with the client API still reach into that fixture. I want one shared place for these helpers, so every test project uses the same logic and unrelated fixtures stop depending on each other.

In this test, the AccessClientAddress and AccessClientGrpcAddress settings get unused localhost ports from ClientApiFixture.FreePort(). Other tests get ports from SmtpServerProcess.FreePort(), or from an inherited FreePort() in LinkTransferFixture and WorkerFixture. The ShipApi host even names the fully qualified LanvoTec.Client.API.Tests.ClientApiFixture. Separately, LinkTransferProcess, TrayDesktop and DesktopNotificationTests each work out the build configuration from AppContext.BaseDirectory and join it with RepoRoot(). That is the same logic copied several times, and it ties unrelated tests to ClientApiFixture.

I'm moving both helpers onto a single static TestRun class. FreePort() keeps its meaning, and ProgramFolder(project, framework) covers the bin path, defaulting to net10.0 so only the tray app has to pass net48. Every call site changes, and the old copies on ClientApiFixture and SmtpServerProcess still need a look once nothing uses them. This file only swaps two port calls. The RemoteCommand tests should pass exactly as before, because the addresses only have to be unused ports.